When a tracked row has no remote counterpart, the outgoing transition row records its primary key in a different form from the one used to identify rows during sync. The key string should use the same reference form for every row, so the sync side can match local rows reliably.

When a transition row is built, PrimaryKeyString comes from remoteRow.GetRowIdentifier(Model) if a remote row exists. Otherwise it comes from ObjPrimaryKey.FromPrimaryKey(Model, row)?.ToKeySeparatedValues(). That separated-values string is probably a plain list of key values. It is probably not the key-reference form that the messages going out, and whatever reads them, expect for identifying a row. So a row created locally would carry a key the receiver can't resolve, or resolves differently from a row that came from the server.

The smallest fix is to keep building the ObjPrimaryKey as now and only change how it is rendered, to ToKeyRef(). I'm not touching the remote branch or the null handling: if FromPrimaryKey gives null, the string stays null. Whether ToKeyRef produces exactly what GetRowIdentifier produces for the same row still needs a look. A test should create a local row without a remote row and check that the stored PrimaryKeyString is in key-reference form, including for composite keys.